Three alliance tests repeat the same seven-step setup word for word. Each one opens the player's own alliance as leader, searches for "Kni", pushes a result for the Knights alliance, answers the details request and waits for the detail view to show "Boss" as leader. The copies make the tests harder to read and easy to let drift apart. If the search payload or the wait condition changes, all three have to be edited by hand. I'd like this setup to exist once on the test game helper and be reused, with each test behaving exactly as it does today.

Right now the tests near line 256, near line 537 and near line 633 each open with the same block. The block calls game.OpenOwnAlliance("LEADER"), taps AllianceSearchButton and types "Kni" into AllianceQuery. It then pushes an AllianceSearchResults JSON with a single Knights entry, answers getAllianceDetails with Game.Event("AllianceDetails", Knights), taps AllianceSearchEntry(Clone), and asserts through Game.Until that the detail view's LeaderLabel reads "Boss". After that the tests go their separate ways into members, blackmail creation and blackmailing relations.

The obvious home for this is the nested Game helper class, which already owns OpenOwnAlliance and the earlier helper that waits for the "[OW]" tag. I'll add an instance method there, OpenKnightsAsLeader, next to that helper and before Dispose. Inside the class it can call Tap, Type, Push, Answer, Event, Until and Text directly. The test bodies reach Event, Until and Text through Game., so those are probably static, and that works the same unqualified from inside the class. The method uses Knights without qualification. The tests also use it unqualified while sitting outside Game, so it probably lives in the enclosing test class. I need to check that it is a static member that nested code can reach, not an instance field.

I thought about a static helper in the outer test class that takes a Game parameter. The file already puts flow helpers on Game itself, though, such as OpenOwnAlliance and the one that checks the tag. Keeping the new one there matches that pattern and lets the calls read as game.OpenKnightsAsLeader(). I also thought about passing in the query or the leader role. All three callers use the same values, so making them parameters would only add noise. The method will stay fixed.

Order matters. The Push and the Answer have to go out before the tap on the search entry, or the details request would go unanswered. Keeping the exact sequence avoids that. The final assertion also stays inside the helper, so each test still fails at the same point if the detail view never shows "Boss". Whatever each test does afterwards stays unchanged: the members tap and the BusyModal check, the disabled JoinButton check, and the blackmailingRelations answer. The test at line 537 depends on the screen being left on AllianceDetailView, and the helper leaves it in that state.

No behaviour changes, so there is nothing new to test. What I have to pin down is that the three refactored tests still pass and still check the "Boss" leader label, because that assertion now lives in the helper. I'll run them to confirm that the helper's direct calls compile and that Knights resolves from inside the nested class.